The logger writes its files into a "Log" folder relative to the working directory. A player may not be able to write there, and the files are hard to find. Logs should go under the app's persistent data location instead. Separately, the format arguments passed to Log.Line and the traced variant are ignored, so placeholders like {0} appear literally in the log.

CreateLogFile checks for, creates, and opens its file under the bare relative path "Log". Where that lands depends on the working directory, which for an installed game may be read-only. The class already has HomePath, and the existing comment contrasts the log location with persistentDataPath. So I'll root the directory check, the directory creation and the timestamped file name at HomePath + "/Log", and reword the comment to say why this location is used. The timestamp keeps hyphens so Windows accepts the name. Anything that finds logs by the relative path has to change too. That means the tests that list "Log", and a runner's closing message that prints the folder.

Line and the stack-trace overload both set line = format and never use objects. I'll call string.Format only when objects is non-empty. A plain message that happens to contain braces, with no arguments, then still passes through unchanged instead of throwing. Tests should check two things. A line with arguments is logged with the values filled in, for example "args 7x" and "msg 5". The log file appears under the persistent-data folder.